When a new course starts, the name box is blank, so the user has to type a name every time. Instead, the form should offer a ready, unused name made of the sport and the date. If that day already has a course with that name, a number should be added.

Right now the reset routine clears textBoxName along with the comment and the laps counter, enables the inputs, and then selects Globals.DefaultSport in comboBoxSport. If that sport is not in the list and the list has items, it falls back to index 0. The name field is left empty, so every new course starts without a name. I want to fill it with a name generated from the sport and the date. The name-building is probably best kept with the other data access in DataLayer, as a GenName taking the sport. I'd rather put it there than write it into the form, because only the data side knows which names that day already uses and can append a number.

The order matters. The name has to be set after the sport selection has settled, including the fallback to index 0, so I will drop the early blanking and set the name after that block. One edge case is an empty combo box. SelectedItem is then null, and GenName has to cope with a null sport. I still need to check that. A test should pin the generated name for a fresh day, the numbered variant when a same-named course exists, and the empty-list case.